When a person's data is downloaded during bootstrap, their addresses, contact details and next of kin are written to the local database one row at a time. This is slow for people with many related rows. Each collection should be stored as a batch.

Right now the code puts `config.Data.Addresses`, `ContactDetails` and `NextOfKins` into one array. It drops the null collections, flattens the rest into a single sequence of `object`, and awaits `_repoProvider.InsertOrUpdate` once for every child. Each of those calls is probably its own database round trip, and maybe its own transaction, so the cost grows with every downloaded row. Afterwards the three collections are reloaded from the local database by `PersonId` or `PatientId`, and that part stays as it is.

I'll replace the flattened loop with one `InsertOrUpdateRange` call per collection. Each call keeps its concrete element type, so the typed collection goes straight through instead of being boxed to `object`. I'm not merging the three into one range call, because they are different tables. The edge case is a null collection. The old code filtered those out, so I need to check whether `InsertOrUpdateRange` accepts null and empty inputs, and add a guard if it doesn't. A test should save a person with several rows in each collection, and with one collection null, then check that the reloaded lists match.